The AI controller's enemy-detection and movement-planning methods are called DetectEnemies2 and MoveAtEnemy2. The "2" suffix makes it look as if an older or alternative version sits next to them, and there is none. Callers in the AI player, in the controller itself and in the turn tests all have to use these odd names, and comments refer to them as well. The wanted outcome is plain names, DetectEnemies and MoveAtEnemy, used the same way everywhere, with no change to how the AI detects, pursues or flees from enemies.

AIPlayer's turn loop calls controller.DetectEnemies2 with shootOnSight set to true when the unit has no movement left or is entrenched, and with false otherwise. It calls controller.MoveAtEnemy2 in two situations. When running away, it passes -3 as the distance. When approaching, it passes the Manhattan distance to the target. A comment in that loop also says isRunningAway may have been set by DetectEnemies2. Inside AIController, DetectEnemies2 calls MoveAtEnemy2 itself, and CheckEnemiesAfterMove calls DetectEnemies2. Several comments there mention both names. The "2" carries no meaning, and no unsuffixed method seems to be left for it to set these apart from, so the suffix is only noise.

I'm renaming the methods in place instead of adding wrapper methods or keeping the old names as aliases. Keeping both names would keep the same confusion that the rename is meant to remove. Since these are plain public methods with no overloads, the rename is mechanical. The argument lists stay exactly the same, including the -3 sentinel that forces the fleeing branch and the true/false choice of shootOnSight. That means behaviour cannot change.

Every reference has to be updated together: the definitions and internal calls in AIController, the calls in AIPlayer, and the comments in both files that name the methods, including the note that the neighbour order must match the one in DetectEnemies. TurnTests calls MoveAtEnemy2 directly with -3 and checks that the planned move is one hex away, so that call needs the new name too. The test should still pass unchanged apart from the name, which confirms that the fleeing step is the same. I should still search the rest of the project, including scenes or any code that calls these by name as strings, for leftover references to the old names.